When a module loads and the solution data has no output assembly matching the module's assembly name, a NullReferenceException reaches the debugger's event handling (OnEvent). Such modules should be handled quietly: no location is resolved and processing continues instead of failing.

Right now, when `result` is non-null, I call `result.TryOutputAssemblyInfo(metadataAssembly.AssemblyName)` and immediately read `outputAssembly.Location` to feed `FileSystemPath.TryParse`. The "Try" prefix says this call can return null, and it does when no output assembly matches the name. The resulting NullReferenceException is not caught nearby and propagates up to OnEvent. The existing comment even admits this.

The smallest fix is to treat a null `outputAssembly` as "no location". I'll use `FileSystemPath.Empty` in that case, so the existing `!assemblyLocation.IsNullOrEmpty()` guard skips creating the metadata import holder. That path already exists for a location that is empty or fails to parse, so I reuse it rather than adding a separate early return.

I'll also replace the stale comment: when nothing matches, the location stays empty and the reader is kept. What happens to the reader further along probably needs a look. A test should load a module whose assembly name has no matching output assembly. It should check that no exception reaches OnEvent and that no metadata import holder is created.